Several XML doc comments in the Acquisition model point their cref at members that do not resolve from where they sit, such as ParamObject.ShownInSetupTree and a bare IMacroRecording. This produces documentation build warnings and broken links in the generated API docs. Every reference should resolve to a real member so the docs build cleanly.

In this class, the summary for ShownInSetupTree claims it overrides ParamObject.ShownInSetupTree. The returns note on HierarchieToScriptCode and the summary for CommandToVBScriptCode both cite IMacroRecording without a namespace. The compiler probably cannot bind these crefs from inside CALVETIX.IPEmotion.Acquisition.Model. Either the type is not in scope, or the member lives on a different base than the one named. CommandToVBScriptCode is a protected override, so the member it overrides is most likely on AcquisitionNode, not on the interface. I need to confirm that AcquisitionNode declares both ShownInSetupTree and CommandToVBScriptCode before pointing at it.

For HierarchieToScriptCode the interface is still the right thing to cite, so I fully qualify it as CALVETIX.Shared.IMacroRecording rather than adding a using directive only for docs. Sibling classes carry the same CommandToVBScriptCode comment and get the same fix. I also fix stale param names elsewhere, such as deleteScaling, formatId, command/hier, channel and oldStorage, so they match the signatures. The test is that the doc build produces no cref or param warnings for these files.